The language panel code is hard to read because some of its names say little. There is a private field called `_igrek`, and locals are abbreviated to `bc` and `ls`. Related classes have the same problem. Rename these so each name tells a reader what the thing holds. Nothing the player sees or does should change.

Right now `LanguagesPanel` keeps a private float `_igrek` set to 104f. The word reads like a spelled-out letter "y", so its purpose is unclear, and `_y` matches what it seems to hold. In the flag setup loop, the BoxCollider local `bc` is resized to 22 by 15. In `ChangeLanguage`, the `LanguageSelector` is fetched into `ls` and then `UpdateFlag` is called on it. I'll rename these to `_y`, `flag_collider` and `language_selector`. I'm not restructuring anything because the goal is readability only. The same kind of cleanup is happening in `Carousel`, `FriendSlot` and `DeckCardsContainer`.

All three names are private or local, so nothing outside this class can depend on them. Still, I should search the project for other uses of `_igrek` to make sure every use of the field is renamed. Behaviour stays the same: the same PlayerPrefs key is written, the same collider size is set, and the panel is deactivated the same way. No new test is really needed. A quick check that the flags are still clickable and that choosing one updates the selector and closes the panel would confirm nothing broke.